The calls that fetch standard and time-series field information from `myKit.RalraVel` no longer fit the API they depend on, because the declared types of the results break as that API evolves. Callers should build and behave as before. A record with no field information must still stop in the Error state.

Two callers here store the results of `GetStandardFieldsFor` and `GetTimeSeriesFieldsFor` in variables declared as `RecordField[]`. Another caller declares the result of `GetTimeSeriesFieldsFor` as `ZETimeSeriesFields`. The same method is typed two ways, which suggests the declared types are out of step with what the API returns. Nearby enum member names are also being updated alongside this. I could pick the concrete type the methods now return and write it out at every call site. But the first caller's own comment says only the null check on the fields is used. Declaring the variables with `var` lets the compiler follow the method's return type, so these sites will not break again if it shifts.

The behaviour to keep is the null path. When either method returns null, `SetStatus(StatusCode.Error, ...)` runs with "No fields information", then the method returns. In the `GetTimeSeriesFieldsFor` caller, the code after the null check probably uses `fields`, so I still need to confirm that its members and indexing compile against the inferred type. A test should pin down that a null return from either method still produces the Error status with that message, and that a non-null result moves past the check.